The player tests leave several input and pickup rules unchecked. Pressing jump while airborne or while the game is paused should do nothing and play no sound. A touch should do nothing before the game is running, or when it lands exactly on the screen's split line, including on an odd screen width. Facing should flip back and forth as the player touches either side of the character, not just once. A coin should pay only on the first contact. Without tests for these rules, a regression could slip in unnoticed, so each one needs a test.

The existing player tests already drive frames through helpers: Frame with a key code, Toque for a world-side touch, and the Som property for the last sound played. They check that one side-touch turns the player to face left (localScale.x of -1) and that taking a coin plays "som 5", adds one to dinheiroManager.dinheiro and untags the coin. None of them check the negative cases, which is where regressions in a simple touch-and-key controller usually hide.

For jumping, I move groundCheck up to y 5 so the player is off the ground. Pressing Space must leave the animator's Grounded bool false. Then I put the ground back, press Alpha3, which probably pauses, and press Space again. Vertical velocity must stay 0, and no sound may play at any point. For touches, I need a helper that feeds a Began touch at a given x and runs one engine frame. With Screen.width at 1081, a touch before Alpha1 starts the run must play nothing. After that, 540 must play nothing, 539 must play "som 4" and 541 must play "som 1". The odd width matters because it shows exactly where the split falls on the middle pixel. These values probably need a look against how the controller divides the width.

Facing needs a touch at 12 before and after the existing touch at 10, expecting scale 1, then -1, then 1. That proves the flip works both ways and is not a one-way latch. I rename the coin test to say it pays once. A second OnTriggerEnter2D with the same, now untagged collider must leave the balance at 1. If any of these fail against the current player code, that code needs fixing alongside the tests.